In the configuration reader, each branch of the data-type switch stores the result of the ConfigAccess call in a local variable only to return it on the next line, and the comments that explain the not-found behaviour sit after the call, away from the statement they describe. Related files have the same kind of throwaway locals. The wish is a tidy-up with no change in behaviour: return the values directly and move each comment next to the call it describes. This makes the code shorter and easier to read during review.

Today the integer, string and byte-array branches each call the matching ConfigAccess getter. Each call uses RegistryKey.HKLM, the "Products" scope, the five regKeyNames entries, the type's default value and ref configSource. The result goes into getValue, getString or getBytes and is returned straight away. There is no logic between the assignment and the return, so the locals add nothing. The notes that matter sit after the call. They say that int.MinValue comes back as a real value, that a missing string comes back as "" and is stored, and that the byte array default is null, so the null check in ReadConfigType drops it. A reader meets those notes only after reading the whole call.

I plan to return each ConfigAccess call directly and put its comment just above the return. I join the integer note onto the existing comment about argument order, so it reads as one explanation. I'm not changing the argument order, the defaults or the try/catch around each call, so whatever the catch blocks do now, they still do. An early return from inside a try that has a catch behaves the same as returning a local, so nothing changes in control flow. configSource is still passed by ref and filled in as before. In other files I'm making the same kind of cleanup. I inline the TryGetValue check, the CustomName assignment and GetExePath. I also drop the redundant pass == true in the cache filter. That term is always true inside the if (pass) block, so removing it leaves the condition's result unchanged.

Since behaviour must not change, the existing tests should still pass as they are. If I add anything, it should pin down the not-found results for each type: int.MinValue comes back for an integer, "" for a string, and null for a byte array, so that the null check in ReadConfigType still drops it.